Stage modes are compared as bare integers all over the game code: 2, 3, 4, 5, 6 and 7 appear in the object data, the AI, the stage button colours, the main system, food control and the UI manager. Nobody can tell from the code that 4 means escort or 7 means saving money. The numbers are easy to mistype and hard to search for. I want every mode check to read by name, with the values and behaviour kept exactly as they are now.

In ObjData today, StartNew checks m_iMod == 4 to start IE_CreateEscort. Castle placement checks m_iMod == 5 to put the tower halfway at m_fCastleDis/2 - 1.1f. Wave sending checks modes 6 or 2 twice, once for the custom warning and once to mark the monster whose id equals m_iModValue. The only hint of meaning is the Chinese comments and a few English notes like "Mode 5 puts the tower halfway". The same numbers repeat in AI_Normal, UI_BtnStage, MainSystem, Sys_FoodControl and UI_Manerger, so one shared named set of modes is the real fix rather than local constants in each class.

m_iMod stays an int, and DBFStage.GetMod returns int too, so I will compare against the enum cast to int. That way stage data loading and its storage are untouched. The mapping has to be exact: Escort is 4, Occupied is 5, HeroTarget is 6, KillTarget is 2, TimeDefend is 3 and SaveMoney is 7. Any slip here silently changes gameplay.

In the 6-or-2 checks, the order of the operands flips in one place, but an OR of two equalities gives the same result either way. The comments that still say "mode 5" or "mode 3" are harmless, though they could later name the mode instead. Other files probably use the same numbers and need a look as well. A test should pin each enum member to its integer and check that a stage of each mode still picks the same branch, such as escort spawning and the tower placement for Occupied.